The API client builds many request URLs from full server addresses typed straight into each call: the version check, the PST date fetch, player status, map object data, iOS receipt verification, and several others. These literals even disagree about which host they use. That means the one shared base path in the settings class has no effect on those calls, and pointing the game at a staging or local server means editing dozens of strings. I want every endpoint to follow a single base address that can be changed per environment without rebuilding, while keeping the current default when nothing is configured.

Right now each request method formats its URL from a hard-coded absolute address. For example, the API version lookup passes a literal "…/HttpRequests/" base into URL_GET_DINOSAUR_API_VERSION, and getPstDate is a complete literal. The iOS verify call even inlines the whole "iosItunesVerifyReceipt/{0}/?receiptData={1}&productId={2}" template. Meanwhile Setting already defines DINOSAUR_API_HTTP_PATH, DINOSAUR_API_PLAYER_DATA_PATH, DINOSAUR_API_IOS_PURCHASE_PATH and the rest, all built on DINOSAUR_API_PATH, so the documented promise that changing one value moves every endpoint simply isn't true. I'll swap each literal for the matching Setting field. The iOS template keeps the same {0}/{1}/{2} slots and argument order. The other request files (Android purchase, billing history, player data, action and error logs, friend and treasure calls) get the same treatment.

To make the base configurable without a rebuild, DINOSAUR_API_PATH will read an environment variable of the same name and fall back to the existing default. That can't be a const, so it and every path derived from it become static readonly. The derived fields are declared after DINOSAUR_API_PATH, so textual initialization order gives them the resolved base. The catch is that anything still using these as compile-time constants, such as attribute arguments, switch cases or other const concatenations, will stop compiling. I still need to search for those. Other assemblies that inlined the old const values also need rebuilding.

There are a few edge cases. If the variable is unset, behaviour matches today's default. If someone sets it without a trailing slash, the segments run together, so I should document that or normalize it. On devices the variable is probably never set, so the default is what ships. A test should check that with the variable unset, each built URL equals the default base plus the expected segment and arguments. With it set, every endpoint, including the purchase templates, should start with the override.